The upgrade form is cluttered with noise that makes it harder to read and review. An unused writer is created and abandoned when a missing config file is made. The config loader computes a key it never uses. `?? ""` is applied to values already checked for null. Casts restate types that are already right. I want this cleaned up without any change in behaviour. Config loading, checksums, packet framing, progress reporting and reading the device's returned sum should all work exactly as they do now. Similar noise in the small helper classes should be tidied the same way.

Right now, when the config file is missing, the form makes it by opening a FileStream, wrapping it in a StreamWriter named writer2 that is never used or disposed, then flushing and closing the stream. Then, for every line it reads, it copies read_line through a redundant ToString, works out a substring into `st` that nothing reads, and works out the same substring again for config_dic.Add. After that, each TryGetValue is guarded by `if (value != null)`, but the assignment still does `value ?? ""`. In the inner branch the fallback can never apply.

None of this is a bug in what the user sees. It is dead or redundant code, and it hides what actually matters, so I want it gone with the behaviour kept the same. Dropping writer2 is fine because the empty file comes from the FileStream with FileMode.Create, and that stream is still flushed and closed. Dropping `st` is fine too. A line with no colon already makes the Substring inside the Add call throw, because IndexOf returns -1. So taking out the earlier copy of that same call moves nothing about when, or whether, an exception happens. The comment there says the reader is closed either way, and I leave that path alone.

The casts are the other group. `(byte)0` and `(byte)0x01` assigned to byte slots are constants that already fit. Casting the DateTime subtraction to TimeSpan repeats what the operator already returns. In ComputeAdditionChecksum and SUM_Check the outer `(byte)` on the sum is what does the wrap-around, and that one stays. The inner cast on data_buff[i] looks redundant because the buffer is probably a byte array, though I want to confirm that. The `(int)` on UtilParam.package_size and firm_cur_num only works as a drop if both are already int. I'll confirm their declarations before relying on it, because if either were a wider or unsigned type the calls would stop compiling, and that would show it straight away. Reading the four-byte sum from back_data[4..7] into `uint n` keeps its shift-and-add order. I only fold the `n = 0` start into the first assignment and drop the `(byte)` on each element, assuming back_data is byte[].

I'm not going further, for example by rewriting the sum assembly with BitConverter or putting the config parsing behind a helper. Those would be real changes with their own edge cases, such as endianness and how a missing colon is handled, and this pass should stay purely cosmetic so a reviewer can check it by eye.

The sibling helpers get the same treatment. The device enumeration check and set_bit's range guard lose the one-use bool locals. IsHexString returns the Regex.IsMatch result directly. set_bit drops the `(int)` widening, since byte already widens to int for `&` and `|`, and keeps the final byte cast that throws away the high bits of the inverted mask. The ceiling division in the string splitter loses its double casts, because multiplying by 1.0 already forces floating-point division.

Tests should pin down the behaviour that has to survive. Loading a config file with several key:value lines should fill the same text boxes. A line with no colon should still throw and leave the reader closed. The additive checksum should wrap past 255. Reading the device sum should produce the little-endian value from bytes 4 to 7. The progress text should still use integer division. set_bit should still throw on index 0 or 9. The string splitter should still give three pieces for five characters split by two.